The settings types spell the "no data" byte 0xFF and the NUL byte in several different ways. These include character-literal casts like (byte)'\xff', bare 0xFF and bare 0x00/0. Please make them consistently use the class's named constants. Then the padding and empty-value bytes read clearly and cannot drift apart.

Right now the class declares NODATA as (byte)'\xff'. That works, but it reads like a character conversion rather than a byte value. The file-padding loop builds its blank byte with the same char cast instead of using NODATA. The size-zero branch of the byte-reading helper returns a literal 0x00, even though a NUL constant sits right next to NODATA. Nothing here is broken: every spelling yields the same byte. The problem is that the intent of each byte (padding or "no value") is hidden, and a later edit could change one copy but not the others.

I'll write NODATA as 0xFF and point the padding array and the empty return at the constants. I'm not adding a shared constants class; each type already has its own NODATA, so I reuse that. The sibling types get the same treatment. That covers their padding arrays and item fillers, and the empty-password array, where a literal 0 becomes NUL. A test should confirm that the written settings files stay byte-for-byte identical. That means padding up to FILE_SIZE_SETTING_WRITE with 0xFF, no padding when the data is already longer, and a zero return for size 0.